After a level loads, the walls do not stand as real solid objects. The wall tiles are not set up and no wall colliders are built. Agents can walk through walls, and the pathfinding grid does not route around them. Loading a level should leave every wall tile solid, registered as a wall, and blocking movement, so that agents path around walls.

Today the level loader spawns the "Wall" and "Floor" spawners and then sets setupInitialWalls. Nothing turns the tile data into actual wall objects. gc.tileInfo never runs SetupWallTiles or SetupFloorTiles, and BuildWallObject is never called for each tile. That leaves wallCollider empty and gc.wallsList probably unfilled. The chunks and the tile setup also draw from the random floor, wall and scenario lists. Those lists may not be loaded yet at that point, so I load them early in the loader whenever gc.rnd.loadedRandomnessEarly is false.

Right after spawning I set up the wall and floor tiles. Then I walk the whole tileArray through both of its dimensions and call BuildWallObject on each tile, not only on tiles I think hold walls. The tile info can then decide per tile, and gaps are not possible. The test harness has to attach a RandomSelection to the script object, because the loader now calls into gc.rnd. A test should check three things. Every tile with a wall material has a collider that covers its centre and an unwalkable graph node. The wall count equals wallsList.Count. Open ground near the player stays walkable.